On the A4 invoice format setup page, every edit the user makes in the preview re-renders the form. Each re-render reloads the dropdown options, and the POS list goes empty after each keystroke. The options should load once for a given model and stay filled while the user types.

In OnParametersSetAsync, once the model's CompId is non-null, the code clears the dropdown options and then refills them. Blazor calls this method on every parent re-render. A change in the preview re-renders the parent, which passes the same model instance back in. So each keystroke clears the options and starts an asynchronous reload, and for a moment the POS list is empty. I plan to keep a field holding the model the options were last loaded for, and to return early when the incoming Model is that same reference. Comparing by reference is enough. A new model, or one created for a different company, is a new instance and still causes a clear and a reload.

I place the guard after the CompId check. A blank start-up model then never gets recorded, and the load still happens once a company is set. The thermal format component needs the same guard. The InitializeItem changes in the other files also stop a later auth-ready signal from replacing a model that already has a company. A test should confirm that typing into the preview leaves the POS options filled, and that a new model instance still reloads them.